The UI test helper that answers dialogs automatically breaks down in two cases. When Form1 shows the same dialog instance a second time, it is treated as already answered and is left open. A dialog opened by a handler while it deals with another dialog is never handled. Both cases stall tests, so each should be answered every time it appears.

Watch walks Application.OpenForms and skips the main Form, invisible forms, non-modal forms, and any form already in _handled. Message boxes get a DialogResult straight away. Every other dialog goes to OnDialog synchronously, inside Watch. Nothing is ever taken out of _handled. Because Form1 reuses dialog instances, a dialog shown a second time fails the Add check and is never handled again. To fix that, I drop entries whose form is no longer Visible at the start of each Watch pass, so a hidden dialog counts as new the next time it shows.

The other problem is that a modal dialog the handler opens runs its own loop while we are still inside Watch. Watch is probably not re-entered there, so that dialog is never seen. Rather than invent some re-entrancy scheme, I call f.BeginInvoke so OnDialog runs from the message loop, where nested dialogs are picked up. Tests should cover showing the same dialog twice and a handler that opens a second dialog.